Two failure paths have no test that shows they leave state untouched. When modifying a connection fails, the manager must still hold the original connection under its old name, keep it active, and list it. When a classifier rejects a new value, it must keep its previous value. Without tests, a half-applied rename or assignment could slip in and leave users with corrupted connection lists or asset metadata.

No production code changes here. The tests pin behaviour I expect already holds. For the connection case, I build a `ConnectionManager` on a fresh `connections.xml` under `TestDirs.New("connections")` so it shares no state with other tests. I add "first", make it active, then call `modifyConnection` with a new name "renamed" but a null host, which should make it throw `ConnectionException`. The risk is an implementation that removes or renames the entry, or clears the active name, before it validates the host. So I assert three things: `getConnection("first")` still returns the very same instance (`Assert.Same`, not just equal), `getActiveConnectionName()` is still "first", and `ToString()` still mentions it. That last check catches a stale internal list that differs from the lookup map.

For the classifier, I create an asset with the "Component" template through the existing `Login("alice")` helper and add an "asset-type" classifier with "Component". I then try to set it to "Gadget", which should raise `InvalidValueException`, and check that `getValue()` is still "Component". That guards against assigning first and validating after. I name the tests J1 and J4 so they sit next to the existing connection and asset tests.